The 80% warning point for risk limits is hard-coded as 0.8 in several places. These include the Panoramica usage bar, the Rischio bar and the RiskMonitor alert. They can drift apart if someone edits one copy. The warning threshold should be defined once, so that every view and the monitor agree.

In Panoramica the usage bar gets the "high" class when limit.Share is at or above a literal 0.8m. The same literal also appears in Rischio's usage bar and in RiskMonitor.Watch. Watch treats a value as breached when it is at or below -threshold * 0.8m. Nothing ties these copies together. If the warning level changes in one place, the bar colour and the notification stop agreeing. I plan to introduce a named value, RiskLimits.WarningShare, and reference it everywhere instead of the literal. A CSS-only or per-component constant would not keep the monitor in step. I keep the comparisons exactly as they are, >= for the bars and <= on the negated threshold for the monitor, so behaviour at exactly 0.8 does not move.

The same cleanup applies to the password minlength literal 10 in Impostazioni, which should become Passwords.MinimumLength. Any server-side length check probably needs a look to make sure it uses that same value. The comments that still say 0.8 or 10 describe the current values and stay accurate. A test should pin the boundary. A share of exactly WarningShare gets "high" and one just below it does not. RiskMonitor should warn at exactly -threshold·WarningShare.